When a ThreadHelper is created on a WinForms thread that is not the first thread in the process to use WinForms, code handed to its main loop never runs there under Mono. The call then waits forever. Code queued for the main loop must run on the thread that created the helper, whichever WinForms thread that is, so that callers do not hang.

Right now the constructor keeps SynchronizationContext.Current only when it is a WindowsFormsSynchronizationContext. The run path queues the delegate, calls mainContext.Post to start runQueue, and then blocks on the ManualResetEvent. Under Mono, the WinForms context posts to the first UI thread of the process, not to the thread that owns it. So on a second UI thread, runQueue either never runs or runs on a thread that has already exited, and ran.WaitOne() never returns. A Control has a handle that belongs to the thread that creates it, so BeginInvoke on it reaches exactly that thread.

I will keep the same check on the current context, but in that case I will create a Control and read its Handle right away. That forces the handle to be created in the constructor, on the owning thread, and not later on some other thread. The post then becomes BeginInvoke with a MethodInvoker for runQueue. Threads without the WinForms context still leave mainContext null and fall back to the RunLockForm loop. I am not disposing the control. That may need a look. The test should have one thread use WinForms and exit first, then start a second UI thread that builds the helper, runs NotifyMainLoop from inside Run, pumps DoEvents, and finds the notification delivered.